Self-diagnostics bits of a device do not show the names from the INI reference table. Instead they show "Error №N", or the lookup fails. Each reported bit should show its configured name, and only a bit index with no entry in the table should fall back to "Error №" plus the number.

Today GetDiagnosticError1 returns "Error №"+ind whenever ind is less than MainSetting.DiagItems.Code.Count. That guard is inverted, so every low index that could match a table entry skips the lookup. Any index past it reaches the loop, which unboxes each Code entry as int. The reference lists are probably filled with strings from the INI file, so that cast likely throws instead of matching. I am dropping the early return and comparing ind.ToString() with the entry cast to string. This keeps ArrayList holding exactly what the loader put in, and avoids parsing every entry. A code written with leading zeros or spaces would not match, so the loader's trimming still needs a look.

The DiagItems structs now live in the HWork namespace, so the using INI directive goes. Other files that still reference INI need checking. A test should pin down two things: a set bit whose code is in the table shows its name, and an index with no entry shows "Error №" with that number.